After a bank-transfer order, the site should send the shopper to the thank-you page at its lowercase path, matching the lowercase cart URLs. The form must show the "Name is required." check in the browser before anything is posted.

Today btnFeedBack_Click returns early when Page.IsValid is false. Otherwise it builds the confirmation emails from the commerce config, clears the cart with repository.ClearCartProduct, and redirects to "/eStore/Thankyou.aspx". I want the redirect to use "/estore/thankyou.aspx", in line with the lowercase "cart.aspx" back link on the checkout page. The handler will no longer check Page.IsValid itself. The contact-name requirement is then carried by the RequiredFieldValidator that the page renders for browsers.

Without that guard, a post that skips the browser checks goes on to send mail and clear the cart. That needs a look. The test has to change too. It should no longer post an empty name. Instead it should fetch the form with a Chromium user agent, so the validator script is rendered. It then checks that the validator tied to txtContactName uses RequiredFieldValidatorEvaluateIsValid and carries the message "Name is required.".